Closing the settings menu while the key-set panel is still open on top of it makes one press of the interact key click the focused button twice. One press should give one click. The tests that check this also need to start with clean player state, so results do not depend on test order.

When a node manager is disabled, it hands player input back to the previous manager in `nodeManagerList`. It does this even when it was not the top manager. Here the settings menu closes behind the key panel, so the key panel's `Control` gets subscribed a second time and fires twice. I am fixing that in `UI_NodeManager` by rewiring only when the closing manager was top. I am also adding a menu test that counts clicks on the key panel button and asserts exactly one.

For that count to be trustworthy, the test base has to reset more. Its setup already nulls or clears several static fields by reflection, but not `PlayerManager`'s `instance`. A `PlayerManager` from an earlier test probably survives, along with its input subscriptions, which could add stray handlers or stale references. I am adding `(typeof(PlayerManager), "instance", null)` to the same tuple list rather than writing a separate reset, so all static resets stay in one place. The lookup uses `NonPublic | Static`. I still need to confirm that `instance` really is a private static field with that exact name, or `GetField` returns null and setup throws for every test.